The Gambling models still depend on the old Microsoft.Practices.ServiceLocation namespace. The project is moving to a newer Unity and Common Service Locator release that no longer ships that namespace. This terminal model service should build against the new locator and keep resolving GamblingEntities exactly as before.

Right now this service imports Microsoft.Practices.ServiceLocation. Its constructor throws away the context that the field initializer creates and replaces it with a GamblingEntities resolved through the fully qualified Microsoft.Practices.ServiceLocation.ServiceLocator.Current. The newer Common Service Locator package puts the same ServiceLocator type, with the same Current and GetInstance, in the CommonServiceLocator namespace. So the import and the qualified name have to change, or the file stops compiling. Nothing in the behaviour changes. I keep the fully qualified call so it is obvious which locator is in use, and I only swap the namespace.

The other services in Gambling.Models need the same edit. So does the global setup that calls SetLocatorProvider. That setup now builds UnityServiceLocator from the new Unity packages and must still be set after InitContainer. Package references and config probably need a look as well. A test should check that the model, once constructed, gets the same GamblingEntities instance the container hands out for the current scope.